The channel record's accessors have names that say nothing about what they hold: `IsReadOnly`, `Height`, `Batch`, `IsActive`, `IsHidden`, `Width`, `Sequence`, and so on. The filtering helpers in the alerts code read as if they select channels by UI visibility or geometry. In fact they filter on receive-only, default contact, transmit signalling system, ARS and IP Site Connect. Anyone maintaining these filters has to cross-reference the channel editor to see what each call means. Rename the channel fields and accessors after the radio settings they store, and keep the filters' behaviour exactly as it is.

The helpers in this file loop over every zone's channels and build lists of `ChannelItem` (priority plus label), or answer all-or-nothing questions about them. They currently ask the channel for `IsReadOnly()`, `Height()`, `Batch()`, `IsActive()` and `IsHidden()`. The channel editor shows what these are. `IsReadOnly` drives the receive-only checkbox, `IsHidden` drives the IP Site Connect checkbox, and `Width` feeds the receive group list combo. Session validation checks `Height` against digital addresses and resets it to `Address.MaxId()`, and checks `Batch` against the channel profile's channel ids. The names are placeholders with no relation to their meaning, so a filter like "non-analog, not read-only, Height not MaxId, Height resolves to a group call" is hard to review.

The cause is the channel record itself, not this file. Its private fields and accessors carry generic names: offset, slot, amount, depth, height, batch. I am renaming the whole record consistently, and every caller has to follow. That means the editor, session validation and seeding, and these alert filters. In this file the mapping is `IsReadOnly` to `IsReceiveOnly` and `Height` to `DefaultContactId`. `Batch` becomes `TxSignalingSystemId`, `IsActive` becomes `IsArs`, and `IsHidden` becomes `IsIpSiteConnect`.

I could add descriptive wrapper properties and keep the old accessors, or add comments at each call site. Both leave two vocabularies in play, and the generic names would keep spreading. Renaming at the source gives one name per setting. The compiler then flags every call site I miss, which matters because the record has several dozen fields.

The logic must not move. `ToAddressedChannelItems` still skips analog channels, receive-only channels, and those whose contact id equals `Address.MaxId()`. It still looks the id up with `FindById(Anchor.Digital, …)` and requires `Layer.GroupCall`. The matching all-or-nothing check keeps the same short-circuit order, including the double `FindById` call, and returns false on the first offending digital channel. The analog filters still test `ContainsChannelId` on the transmit signalling id, one positively and one negated. The ARS list keeps its "not receive-only" guard, while the IP Site Connect list has none and only requires `Anchor.Digital`. I also update the two doc comments that mention Height and Batch, so they describe the same rules under the new names.

Beyond this file, the record's private fields change together with their accessors. The editor's load and save paths need updating, and so do session validation, where the default-contact and signalling-id resets are. Seeding zeroes the rx group and contact references and needs the same treatment. Any serializer or binary layout that reads these accessors probably needs checking too, because it must keep the same byte order and not get re-sorted by the new names. Setters such as `PowerLevel(0)` keep their semantics.

A test should build zones with a mix of analog and digital channels. Some should be receive-only, one should have a contact id of `Address.MaxId()`, and others should have contact ids resolving to group and to private calls. The test then asserts exactly which labels each filter returns and what the all-match checks answer. It should also cover analog channels whose transmit signalling id is in the profile and ones whose id is not, and check that the IP Site Connect list includes receive-only digital channels. Run against the old names, the same fixtures should give identical results.